The Amazon S3 tasks still use the old QuaberiaObject type names and result codes, which no longer match the platform's current vocabulary. The bucket import task, like the other S3 tasks, needs to build its objects with the current type names so the plugin matches the rest of the codebase.

The bucket import task sets up BucketName in its constructor with QuaberiaObjectType.String. When it runs, its result object uses the same type. The neighbouring S3 tasks do the same with String and File, and they report outcomes as ResultCode.Failure, Yes and No. The platform vocabulary is moving to StaticValue and FileValue for object types and to Fail, SuccessData and SuccessNoData for result codes. This file only needs its two String uses changed to StaticValue. Nothing here sets a result code, and the Name assignment and CreateInEurope default stay as they are.

I am renaming in place rather than adding aliases, so every S3 task has to move at the same time. That covers the base task's AccessKey, SecretKey and Bucket, the file import and export tasks, and the file-list task's result mapping. Other callers of the old names probably exist as well and need a search. A test should build each task and check that its objects carry StaticValue or FileValue. I also still need to check that saved tasks holding the old type names load correctly.